The player's process name "Spotify" is hard-coded separately in the volume controller, the loopback capture service and the agent's player detection. If one copy changes and the others don't, volume control, capture and detection quietly target different processes. All three should share one definition of the player process name so they always agree.

Right now SpotifyVolumeController has its own private PlayerProcessName const set to "Spotify". It uses it to find player process IDs through Process.GetProcessesByName and in its "[Volume] … set to" and "… restored" log lines. WasapiLoopbackCaptureService has an identical private const. AgentRuntime passes the literal "Spotify" straight to GetProcessesByName. The duplication is the whole problem: nothing ties these three together. The capture service already owns the notion of "the player process", so I'll make its const internal with a doc comment and have the other two reference it. I'm not adding a new shared constants type, because one owner with a small surface is enough. Making the const internal keeps it inside the assembly.

In the volume controller I delete the local const and point the process lookup and both log messages at WasapiLoopbackCaptureService.PlayerProcessName. AgentRuntime sits outside the Audio namespace, so it needs the Audio. qualifier. Behaviour should be unchanged because the value is still "Spotify". A test could check that detection and volume control both resolve the same name.